Equality on PassengerResponse is lopsided. A response whose lists are a subset of another's reports itself equal to the other, but the reverse comparison says they differ. So a.Equals(b) and b.Equals(a) can disagree. Separately, two responses that compare equal but hold their own copies of the lists usually get different hash codes. That breaks lookups in dictionaries, sets and Distinct. Equality should be symmetric, and order-insensitive for PassengerSegmentInfo, SpecialKeywords and Loyalty. Equal instances must always hash alike.

Today Equals compares the scalar fields exactly. For PassengerSegmentInfo, SpecialKeywords and Loyalty it treats null as empty and only checks that every item on this side is contained in other. If this side is empty or a subset, the comparison passes while the reverse one fails, so equality is not symmetric. GetHashCode has a different problem. It puts Loyalty, PassengerSegmentInfo and SpecialKeywords straight into the tuple, and List<T> hashes by reference. Two logically equal responses with separate list instances therefore almost always hash differently. The comment in the quote model says this outright.

For the fix I add the reverse containment check for each of the three collections. I keep null-as-empty so that a null list and an empty list still count as equal. That is mutual containment, not multiset equality: lists with different duplicate counts still compare equal. That is a looser rule than it could be, but I leave it as is and keep the hash consistent with it. For the hash, I drop the collections and keep the ten scalar fields, still split into a flat part plus a nested tuple. Hashing list counts would be wrong, because duplicates make counts differ between equal instances. An order-independent combination over the items is possible, but dropping the lists is simpler and always consistent. The cost is more collisions, not wrong answers. The same pattern needs applying to Passenger, MissingDetail, Result, LoyaltyErrorPayload and the cart and catalog models, so that nested Contains calls behave consistently.

Tests should check that equality fails in both directions when one side's list is a strict subset. They should also cover null versus empty lists as equal, and lists in different order as equal. Finally, equal instances with distinct list copies must produce the same hash code and must be found in a HashSet.